On Mono, the chart image exported through GetBitmapOfChart shows only the bare panel background, with no chart strips and no recorded curve. The exported bitmap should look like the chart on screen, panel-sized and with the plotted channel line visible, so saved images are usable.

Mono's DrawToBitmap paints a single control and not its children. The panel that holds the chart strips and the chart canvas therefore renders as an empty surface. GetBitmapOfChart probably calls DrawToBitmap on that panel, so the curve never reaches the image. I'll shadow DrawToBitmap on the panel with an internal `new` method. It draws the panel itself, then walks the children recursively. Each visible child is drawn at the target origin plus its Left/Top. Children go in reverse Controls order, since the last child sits lowest in the z-order. Hidden children are skipped. I still need to check that the bitmap export calls this method through the panel's own type. A call through a Control reference would bypass the shadowing method.

The test should pin down that the bitmap is the panel's size. It should also check that somewhere inside the canvas rectangle, mapped into panel coordinates, at least one pixel matches the channel's LineColor. Setting LineWidth to 3 makes a hit more likely, and the rig should report no errors.